When a patch download fails, the launcher carries on as if it had worked: it tries to apply a patch it never received and then launches, or for a launcher self-update reports an update as done. Users end up with a broken install or a confusing crash and no clear message. A failed download should stop that update path, tell the user which app and version could not be downloaded, and, where a prior version can be run, keep that option available. Separately, the launcher should be able to read its RMSLAUNCHER.DTA configuration even when the file is read-only.

GetPatchAsync already returns a bool, but it always returns true. It builds a server invocation with GetPatchResponseHandler as the response handler, submits it with isGettingPatchFile set, clears the busy indicator and reports success whatever happened. Every caller awaits it and goes straight on to ApplyClientPatchAsync or ApplyLauncherPatchAsync, so a failed download flows into the apply step, and on the client paths into LaunchAndTerminate. The outcome of the download is only visible through patchStream, which the response handler probably sets only when the server's answer is accepted.

So the fix is to make that return value honest and have the callers respect it. Inside GetPatchAsync I clear patchStream before submitting, so a stream left over from an earlier call cannot be mistaken for this download, and afterwards return whether patchStream is non-null. On failure I add status text naming the app_name and patch_version so the user sees what went wrong. I prefer this to throwing from GetPatchAsync or guarding inside the apply methods: the method's signature already promises a bool, the callers sit in UI flows where an exception would need new handling at each site, and the apply methods should not have to guess whether a download happened.

There are four call sites. In the launch branch around the version choice, the else becomes an else-if on the download result, so apply and launch only happen after success. For the launcher self-update, I fold the download into the version comparison with a short-circuiting &&, so the download is still attempted only when the available patch_version is newer than launcherPatchNo; on failure the code falls past the block to whatever follows it, which probably reports no launcher update rather than true. For the mandatory update, apply and launch move inside a check on the result. For the optional update, the same check applies, but the option text and "run prior version" button are hidden only on success; after a failure they stay, so StartupHighestLocal remains the user's way forward. That is worth a short comment, since it is easy to think the visibility changes were forgotten.

The config read is a separate small problem. The FileStream for RMSLAUNCHER.DTA is opened with FileMode.Open and no access argument, which asks for read-write access and can fail on a read-only file or one held open elsewhere. LoadFromStream only reads, so opening with FileAccess.Read is enough.

Tests should pin down that GetPatchAsync returns false and posts the "Failed to download … version …" text when the handler never sets patchStream, including when a stream from a previous call exists; that no apply or launch happens after a failed download on each client path; that the self-update path does not return true on failure and does not download when the version is not newer; that the optional-update button stays visible after a failure; and that a read-only RMSLAUNCHER.DTA loads.